The DelSharesDemat report wires its DataSourceDemanded event to a handler whose name is an unreadable hash. This makes the designer wiring hard to follow and to maintain. The handler should have a name that describes its role, with behaviour left unchanged.

Right now the designer half of the DelSharesDemat report subscribes DataSourceDemanded to c9d788b154591ce0e8bd95f28deaef5af. In the code half that method has an empty body. A comment there says the data is actually loaded by RptDelSharesDemat_DataSourceDemanded. A reader of InitializeComponent can't tell what the hashed method is for. I'll rename it to Report_DataSourceDemanded. That matches the naming being applied to other reports, where hashed fields and handlers are getting descriptive names.

The method and its subscription live in two partial-class files, so both must change together or the build breaks. I'm not removing the empty handler or folding it into RptDelSharesDemat_DataSourceDemanded. That would change the wiring, and it's outside a pure rename. I'll check that nothing else refers to the old name, reflection included. A test or report preview should confirm the report still builds and loads its data the same way.